When a database is created or checked, the setup only builds tables up to Orders. Order details, tables, table groups, equipment groups, the menu, document types and documents are not created, and neither is the stored procedure that hands out a second order number. A fresh or older database is therefore missing objects that the order, menu and documents features need, and those features break on it. Verification should create everything those features depend on.

Right now, the part of the verification routine that creates tables runs ExecuteQuery with TypesObjects.CreateTable for each table name in turn, through Sets, SetComponents and Orders. It returns true as soon as one call fails. Procedures are handled differently: each one is first checked with CheckObjectDB and only created if it is absent, as sp_GetQuantityOnDate is. The newer features depend on OrdersDetails, Tables, TablesGroups, EquipmentGroups, Menu, DocumentsTypes and Documents, and they probably call sp_GetSecondNumberOrder. None of these is in the list, so a database built by this routine lacks them. I'll extend both sequences in the same style and keep the order so that Orders exists before OrdersDetails and DocumentsTypes before Documents, in case the scripts have foreign keys. For the tables I'll call ExecuteQuery directly like the existing ones. That means the CreateTable scripts must tolerate an existing table; I still need to check the new scripts for that. The new procedure gets the CheckObjectDB guard.

Other code has to follow. The matching CreateTable and CreateProcedure script entries must exist under these exact names. The settings screen now calls VerifyingObjectsDB before BackupServices, so the objects and version entry that CheckWhoseDatabase reads are in place. A test should run verification on an empty database and then run it again, and confirm that every new table and the procedure exist and that the second run neither fails nor duplicates anything.